This score/continue popup screen no longer builds now that the game targets the XNA 4.0 framework. Its colour types and constructors follow the old API, and it uses an outdated name for the A‑button texture. It should compile again and look the same as before: the box, the dark‑red title, the A‑button icon and the green "continue" text should still fade in and out with the screen's transition.

In its draw method the screen builds its colours the old way. It calls `new Color(255, 255, 255, TransitionAlpha)` and tints text with `Microsoft.Xna.Framework.Graphics.Color.DarkRed` and `.Green`. In XNA 4.0 `Color` lives in `Microsoft.Xna.Framework`, so those fully qualified names stop resolving. The four‑component constructor also comes in int and float overloads. Casting `TransitionAlpha` to int picks the 0–255 integer form explicitly, so the alpha is not read as a 0–1 float. The other menu screens get the same cast. The two‑argument `Color(Color, alpha)` form still exists, so for the title and continue text I only need to fix the namespace. The A‑button texture is now referred to as `aButtonTexture` for both the draw call and `Hud.GetTextureOrigin`. Its declaration and loading probably need the same name, and I still need to check that.

I could switch these draws to premultiplied `Color * alpha` the way the new splash screen does. I'm keeping the change small to match the other screens instead. A visual check should confirm that the text and icon are invisible at the start of the transition and fully opaque once it completes.